The RAPID line generated for a SetDO instruction ends with a stray closing parenthesis, as in "SetDO sig, 0);". That is not valid RAPID, so exported programs fail when loaded on the controller. SetDO should end in just a semicolon.

Write_RAPID_Instruction builds the line by joining "SetDO", a space, SignalName, ", ", the string of GetSignalValue(Value), and then ");". Nothing ever opens a parenthesis, so the ")" is simply wrong. It looks like a leftover from a function-call style template. The fix is to end the line with ";" only, and to update the comment about a null name so it describes the new output. A null SignalName still yields "SetDO , 0;". That is a separate problem I am not touching here. I am also qualifying the static id as SYRONIX.Enum.InstructionID.SetDO, in line with the other instruction classes, probably because the bare InstructionID name no longer resolves cleanly everywhere.

Other instructions have similar faults. TriggIO emits "Value:=" and a trailing ")". Procedure returns a PROC header where a call is expected. PathAccLim is missing its \AccMax and \DecelMax switches. Those get fixed alongside this one.

A test should check the output for both values of Value with a real signal name. It should assert the text ends in ";" with no parenthesis and that the value is probably 0 or 1, depending on what GetSignalValue returns.